In the grouped dynamic data form, the submit button on the tabs is labelled wrong when some tabs are hidden. The last visible tab should say "Speichern" and show the "Daten verwerfen" reset button. Instead it reads "Weiter", because hidden tabs still count toward the position check. Selecting a tab also changes the label of the last-created tab's button rather than the button on the tab the user is looking at, so earlier tabs never switch to "Speichern". Every tab's button should match that tab's real position among the visible tabs.

Today OnSelectionChanged takes the index of SelectedItem in this.Items, which includes hidden tabs, and compares it to this.Items.Count - 1. When the last tab is hidden, the last visible tab is never the final entry, so it shows "Weiter" and the reset button stays hidden. The doc comment treats that as intended, but it is exactly the wrong behaviour. The second problem is that this.button and this.resetButton are fields overwritten each time a tab is built. They end up pointing at the last tab's controls, so whichever tab is selected, only those controls change.

I'll first filter Items by IsVisible, then take the index and count from that list. If the selected item is missing, the index is -1, which still falls into the "Weiter" branch as before. To get the selected tab's own buttons, I'll read its BindingContext as a DynamicGroupItem and take its View as a Grid. Inside it, child 1 is the inner grid, and that grid's children 1 and 2 are the buttons. These positions depend on how the tab content is assembled further down, so I need to check that layout to confirm them. If any cast fails, I fall back to the fields, which keeps the current behaviour instead of throwing. I'm not rewriting creation to keep per-tab button references, because the lookup keeps the change contained to this one method.

The comments on the method and on the resetButton field both need updating to match. A test should hide the last tab and check that the previous visible tab reads "Speichern" with its reset button visible. It should also select an earlier tab and check that its own button reads "Weiter" while the other tabs' buttons stay unchanged.